The confirmation prompt before saving stores the user's answer in a variable named `gh`, which says nothing about what it holds. Give it a meaningful name so that readers can see at a glance that it is the dialog result. Behavior must not change.

Before saving, the method asks the user through `FarsiMessageBox.MsgBox.ShowMessage` whether the entered data should be recorded. It keeps the returned `DialogResult` in a local called `gh`. If the answer is not `DialogResult.Yes`, it puts focus back on `TName` and returns. The name `gh` is opaque, and that is the whole problem. I'm renaming it to `dr`, a common short form for a dialog result. I could inline the call into the `if`, but that line is already very long because of all the arguments. Keeping a named local reads better and leaves the logic alone.

This is a pure rename inside one method. The message text, buttons, icon, default button and the `!= DialogResult.Yes` check all stay as they are. I should check that no other `dr` already exists in this scope, or the rename won't compile. No new test is needed. The existing flow should still send focus back to `TName` and stop the save when the user declines.